Each flame, ember and flash shard leaves its material behind in memory after its effect ends. Repeated Black Flash strikes therefore keep piling up orphaned materials. When an effect finishes, its material should be freed along with its game object.

Three coroutines animate short-lived effects, and each ends the same way. The loop yields each frame, the object (particle or go) is destroyed, and _activeParticles is decremented. Accessing r.material during the animation makes Unity create a per-renderer copy. Destroying the GameObject does not free that copy, so every effect probably leaks one material. The fix is to destroy r.material right before the object is destroyed, guarded by r != null, in each of the three coroutines. I keep it in that spot because the renderer is already in scope there. A loop that exits early through its catch/break also reaches this cleanup. A shared helper would be neater, but the three cleanup tails differ enough that a line each is simpler.

A test should spawn an enemy, press R, and touch the hand so flames, embers and flash shards exist. It should collect their materials, wait past their lifetime, and assert that every material compares equal to null.